In PimSweepGenerator, the loop over the PIM sweeps names each sweep's validity flag just `x`, which is unclear. The LINQ lambda on the return line also uses `x`, for a whole tuple. I want a descriptive name so the loop reads clearly, with behaviour unchanged.

The loop deconstructs each entry of pimSweeps into `(x, sweep)`. It ORs `x` into the running `validity` so every failure reason is reported. When the sweep is non-null and `x` is Valid or NotEnoughPoints, it widens `rxRange` with the sweep's RxRange_kHz. Here `x` is a per-sweep validity flag. The lambda in the return statement also uses `x`, but there it is the whole tuple, read through Item1 and Item2. A reader can easily mix the two up. Renaming the loop variable to `sweepValidity` says what it holds and ends the clash.

I am leaving the lambda alone to keep the change minimal, since its `x` lives in its own scope. This is purely a rename. The `is PimSweepValidity.Valid or PimSweepValidity.NotEnoughPoints` pattern still applies only to the flag, so the condition means the same thing. No new test is needed. The existing tests for the combined validity flags, the receive range and the filtered sweep list should pass as they are.